Code that reads the property sheet relies on bare magic numbers: column index 3 for the value column, row-type codes 2, 16384 and 32768, and 281474976710656 for the time-zone-independent flag. These are hard to read and easy to get wrong. They should be replaced with named values so the intent is clear, with behaviour left unchanged.

In the value-formatting method, I read the text through GetPropTextUnformatted(row, 3) and then switch on RowDataType(row) using the literals 2, 16384 and 32768. Numbers are returned as-is. Dates keep the first 10 characters as 'yyyy-mm-ddT00:00:00', falling back to ZeroDateStr when the text is shorter than 10 characters. Times take the text from position 11 on the zero date, falling back to ZeroTimeStr when the length is 10 or less. Nothing says what 3 or those codes mean. The custom date and time functions have the same problem: each passes 281474976710656L to Fps.HasFlag to decide whether the input string is already UTC.

I'll use PropSheet.ColVal and PropSheetFlag members (RowPropertyNum, RowPropertyDate, RowPropertyTime, RowTimeZoneIndependent) instead of adding local consts in each file, so every caller shares one definition. The case labels need compile-time constants, so those members must be const, and their values must match the old literals exactly. The substring logic stays as it is. A test should check that each row type still formats the same, including the short-string fallbacks, and that the UTC flag check gives the same result as before.